Exporting partners to XML fails badly when the export dialog has no directory filled in. Instead of a clear message, the user gets an unhandled ArgumentNullException. That exception comes from creating a directory with a null name, and the access-denied handler around the save does not catch it. The export should refuse to run when no target directory is given, and it should tell the user in an error message box that no export directory was specified. Also, the export-path dialog form is never disposed after use, so repeated exports leak form resources. The dialog should be cleaned up on every path.

Right now ExportToXML creates a FormExportPath through CreateForm and shows it with SafeShowDialog. On OK it calls ObjHelper.GetPartner.Export and then saves the result through SaveExportedItems using dlg.SelectedDirName. Inside the saving code, dirName is derived from dlg.Path. When that path is empty, dirName stays null and goes straight to Directory.Exists and Directory.CreateDirectory. CreateDirectory throws ArgumentNullException for a null argument. The only handler around the save is for UnauthorizedAccessException, so the exception escapes to the caller. The existing comment already names this gap.

I want to guard dirName with string.IsNullOrEmpty just before the Directory.Exists check. When it fires, I show a MsgBox error saying no export directory was given, then return. I could catch ArgumentNullException next to UnauthorizedAccessException in ExportToXML instead. That would hide the real cause and rely on an exception for a case I can detect up front. An empty string gets the same treatment, since CreateDirectory would reject it with an ArgumentException anyway. I'll replace the comment so it describes the new behaviour. One thing I still need to check is whether returning from the saving routine here skips work the caller expects. In ExportToXML, the protocol display comes after SaveExportedItems returns normally, so the protocol will probably still be shown after the user dismisses the error. That is acceptable, but I should confirm it looks sensible.

Separately, the dialog form is created and never disposed. I'll wrap it in a using block so it is released whether the user cancels, the save hits an access error and returns early, or the flow finishes normally. The nested logic otherwise stays the same: the same Export arguments, the same UnauthorizedAccessException message, and the protocol shown only on success. The only difference is the extra indentation. I should also check whether other callers of CreateForm<FormExportPath> in the project leak the dialog in the same way.

A test should open the export with an empty path and check three things: the "Не вказано каталог для експорту" error appears, no directory is created, and no exception escapes. A valid path should still create the directory and write the files. An access-denied location should still show the existing error and skip the protocol.